After a one-key claim in the mission panel, the player needs to see what they just received. Each reward should be shown with its name and quantity, and the items should actually land in the bag. Tapping OK should dismiss the reward window. Today there is no such confirmation, so the player cannot tell what the claim gave them.

Tapping Ache_Btn and then oneKeyGetMission_Btn needs to open a reward popup. It lists a row for each entry in DataManager.commonObtainItemInfoArray, which GameManager.ShowCommonObtain fills. Each row is pooled from item_obj and shows a count and a Name_Text. Currency names come from GetCurrencyName and item names from GetItemName. When the opener passes true, SetInfo adds only ItemOneSlotType.Item entries to the local bag through AddPlayerItem. Currencies are skipped because the server's push already brings them. Adding them here too would probably count them twice. OK closes PopPanelType.CommonObtain and then runs the optional callback.

The test should cover the whole path through GameSession. The reward rows must show "count_Text: 100", "Gems" and "Experience Potion". GetPlayerItem("exp_water_01") must equal 1 after the claim. Tapping ok_btn must leave no "[Popup_CommonObtain]" in the output.